A character with no costume still shows a costume owned-count label on the character card's costume panel. The panel hides the costume button for such characters, but the count stays visible. It should disappear with the button. Otherwise the card shows a stray count for a look the character does not have.

Right now the host builds the CharCostumeInfo panel and leaves _costumeCount wherever Add/Fill placed it. It then registers _costumeName and _costumeCount as labels and _charCostumeIcon as a sprite. The panel logic hides _costumeButton for a costumeless character but probably never touches the count itself, so the count stays active. I could change the panel code to hide the count explicitly. But the host's job is to lay out the hierarchy the way the real scene does, and there the count sits under the costume button. So I'll reparent _costumeCount under _costumeButton's transform, with worldPositionStays false, before the Labels call. Hiding the button then hides the count too. The costume shop viewer has the same problem with its note and buy-count labels, and gets the same treatment.

The character test should assert that, for the cleric who has no costume, _costumeCount is not activeInHierarchy. The name text "Basic costume\nCleric" must keep reading as before.